The heroes feature reaches players as SlotoHeroes: its feature flag, its messaging topics and its service path setting all use that name. Yet the module's code still calls itself EvteriaHeroes, in namespaces, the service and its interface, the DTOs, the util, the bootstrapper and the log lines. That mismatch makes the code hard to find and to trace against the server. The whole module should carry the SlotoHeroes name. Separately, when a watermark confirm gets no response from the server, it should come back as an error result rather than escape as an exception.

The service subscribes to four topics: "slotoheroes.activemachines", "slotoheroes.watermarks", "slotoheroes.startgame" and "lootbox.slotoheroes.box-created". It keeps an init cache and a probability cache and raises events for watermarks, probabilities and created loot boxes. Every type it touches is named EvteriaHeroes: the DTOs, IEvteriaHeroesApi, IEvteriaHeroesService and the namespace BRITEVEX.EvteriaHeroes.Service. Its log lines say "EvteriaHeroes:". The wire names already say slotoheroes, so only the code side is out of step.

I'm doing a plain rename to SlotoHeroes across the module. Keeping the old types and adding SlotoHeroes aliases or wrapper types would leave two names for one thing, which is the confusion I'm trying to remove. The feature is wired only through Autofac in its own bootstrapper, and the module class is registered by type, so callers resolve the API and service by interface and the controllers and views by concrete type. A full rename of the interfaces, implementations and namespaces is therefore the cleaner choice. The topic strings, replay modes and handler logic must stay exactly as they are. Those include EnabledWithLatestDelivery on the watermark, start-game and box-created subscriptions, the dispose check after each awaited Subscribe, and the payload guards: a null init payload, a missing reward guid, an empty probability list, and a box with no collection. This is a naming change. The wire behaviour should not move.

The one behavioural fix is in the watermark confirm. Its execution strategy catches global::Core.NoResponseException and CommunicationException and maps both to ExecutionResult.Error. The API layer probably throws the no-response exception from ApiCommunication.Network. If so, the current catch never matches, and a timed-out confirm escapes the strategy instead of logging the error line. I'll point the first ReturnOnException at global::ApiCommunication.Network.NoResponseException. I still need to check that the Core type isn't also thrown somewhere on this path; if it is, I'd keep both catches rather than swap one for the other.

A lot else has to follow. The bootstrapper registers the root, lobby flow, machine flow, reward and widget controllers plus the widget view, the API and the service. Every one of those registrations and using lines moves to the SlotoHeroes types, along with the module class and the starter registration. The util class keeps its interpolation maths and only changes its name, namespace and parameter types. The DTOs under Data.Messaging, the API class, the interface files, the controllers and the views all need the same treatment. I also need to look for anything matching on the "EvteriaHeroes:" log prefix, or reflecting on type names, such as serialization, asset keys or analytics. The DTO field names the server sends, such as clientInfo, collection and probabilityDataPoints, must not change.

Edge cases are mostly about not breaking things quietly. GetProbabilityDataFromCache can still return null before the first valid probability message. GetInitDataFromCache behaves the same when the cache is empty. Dispose racing a pending subscribe keeps its checks. The util still reads the first and last data points, so the empty-list guard in the probability handler remains load-bearing.

A test should log in a player with the SlotoHeroes feature and push the active-machines message naming machines 15 and 16. It should then check that the lobby marks machine 15 as a heroes machine and leaves 17 unmarked. It should push watermarks and check that the event fires and that the confirm call reaches the server with the reward and spin guids. It should check that the chance follows the bet between the first and last data points. Finally, it should make the confirm endpoint fail to respond and assert that the service logs the error result and returns normally.